Callers of the animated sprite object want to set an opaque colour with just red, green and blue, as the base object type is being changed to allow. Today this class's colour override still insists on an alpha value, so it disagrees with its base. The constructor's parameters also carry underscore-prefixed names that read badly at call sites using named arguments. Its comment talks about a "type" flag that does not exist. The class should match the base signature, read cleanly to callers, and describe itself accurately.

Right now `IRes_AnimeObject.setColor` overrides the base virtual with a required `a`. The base is gaining `a = 1f`. In C#, an optional parameter's default comes from the static type at the call site. So if I leave the override without a default, a three-argument call compiles through an `IRes_Object` reference but fails through an `IRes_AnimeObject` reference. I could drop the override's parameter instead, but an override cannot change its arity. Giving it the same `1f` default is the only consistent option, and the value passes unchanged into `anim.color.set`.

The constructor names `_pos`, `_scale`, `_dir`, `_path` and `_color` become `pos`, `scale`, `rot`, `file` and `color`, so named-argument calls read naturally. This changes the names callers see. Any existing call that already uses the old names as named arguments will stop compiling, so I probably need a project-wide search for `_path:` and similar uses against this constructor. The body uses these values only to load the file, set colour, position, scale and z-rotation, and hand `pos`, `scale` and `rot` to the base constructor. Renaming them changes no behaviour.

The comment above the loader branch says "type true", but the flag is `loop`. I am correcting the name only. Why a flag called `loop` picks between `LoadFromFile` with the "Resource/" prefix and `LoadFromFileResouce` is unclear, and I am not changing that here. For a test, calling `setColor(r, g, b)` on an instance, through both its own type and an `IRes_Object` reference, should leave alpha at 1. Construction through the renamed named arguments should still position, scale and colour the sprite as before.